The PT3100P tape printer driver is one of the files still on the old Windows-only footing. It sits in the bare Print.Printers namespace, draws on System.Drawing, refers to image helpers under Utils, and is built from a single device path. The other drivers are moving to the norlenex namespaces, to Avalonia types, and to opening devices by USB vendor and product ID. PT3100P needs the same treatment so it compiles against the updated base classes and keeps working on the cross-platform stack. Its printing behaviour, including the 6 mm tape offset, must stay the same.

PT3100P still declares itself in namespace Print.Printers. It imports System.Drawing, USB, Print.Printers.Categorys and Print.Series. Its constructor takes a single vPath and passes it to base. GetActualPrintBitmap and GetImageData spell out Utils.IImage and Utils.TransformImage in full. The sibling drivers (PT20, PT26, PT210E, GarviMexPrinter, ESCPrinter2) now take (string vid, string pid) and live under norlenex.Print.*. The shared IImage and TransformImage types are now reached through norlenex.Util, so this file will no longer build against them.

I'm keeping this to a mechanical port with no behaviour change. The namespace becomes norlenex.Print.Printers. The usings switch to norlenex.USB, norlenex.Util, norlenex.Print.Printers.Categorys and norlenex.Print.Series, and System.Drawing gives way to Avalonia.Media. The constructor becomes PT3100P(string vid, string pid) and forwards both to base. I'm fully qualifying the image types as norlenex.Util.IImage and norlenex.Util.TransformImage rather than relying on imports. Both norlenex.Util and Utils are in scope, and some sibling files add an IImage alias to settle that. Spelling out the full names reads clearly here and avoids any ambiguity. I'm leaving the plain Utils import in place, because something else in the file may still draw on it; that is worth checking later.

The transform logic itself doesn't change. For 6 mm tape, OffsetY is 0.5 * PixelCountPerMM and the height grows by the same amount. The general OffsetX/OffsetY handling and the 8-row band scan in GetImageData are also untouched. The one risk is a type mismatch: PrintItem.Image has to be the norlenex.Util.IImage type now, or the assignments will fail. Whatever constructs PT3100P, probably a factory keyed on device IDs, has to pass vid and pid instead of a path. CreateUsbDevice should also be checked so it opens the device from those IDs.

A useful test builds a PT3100P with a vid and pid and feeds it a 6 mm PrintItem. It should confirm the image returned is shifted down by half a millimetre in pixels, with the height grown by the same amount. A second item with nonzero OffsetX and OffsetY should yield a TransformImage with matching offsets and dimensions. GetImageData on an all-white image should produce no packages.